Converting a supplier quotation to a purchase order fails with a "Date processing error" warning whenever a row has no expected delivery date, and a delivery date that is filled in is not picked up. Blank dates should be allowed, and entered dates should be saved.

Right now, in the validation loop over the grid rows, the expected-delivery-date check is inverted. The code only calls `_genFun.ConvertToDate` on the `hidEDdate` value when its trimmed length is `<= 0`. `ConvertToDate` is a `TryParseExact` with "dd/MM/yyyy", so it always fails on an empty string. Every row without a delivery date therefore shows "Date processing error" and exits the sub. A row that does carry a date skips parsing, so `objMast.POMedDate` is probably left at its default and saved as no date. The validity-date check just above behaves as expected. Only this condition is wrong, so I flip it to `> 0` rather than restructure the block.

For the edge cases: whitespace-only input is trimmed, so it counts as blank. A malformed date still hits the warning. Whatever the else branch does for blanks still needs a look, to confirm that `POMedDate` stays at `Date.MinValue` so that `DateOrNull` writes null. A test should cover three cases. A blank EDD converts with a null date. A valid dd/MM/yyyy EDD is stored. A malformed EDD shows the warning and stops.